The pixel loop that recolors the bitmap to a solid colour reads the alpha byte into a local it never uses and assigns that byte to itself. It is noise that makes readers think alpha is being transformed. Clean it up without changing the output.

Inside the unsafe loop over the locked 32bppArgb data, each pixel gets B, G and R set from `color`, and the fourth byte is left as it is. Today the code also copies `Pointer[3]` into a local `A` that nothing reads, then writes `Pointer[3] = Pointer[3]` under a comment saying alpha is preserved. Neither statement has any effect. The self-assignment may also draw a compiler warning, and it suggests some alpha handling was planned but never written.

I am dropping the `A` declaration, the read into it, and the self-assignment. In their place I leave a comment saying the fourth byte holds transparency and stays unchanged, so the intent is still stated. The byte order, the 4-byte stride and the loop bounds all stay the same, so the output should match exactly. A test should recolor an image with mixed alpha values and assert that every pixel's alpha is identical to before, while its RGB equals `color`.